Two table-setup methods in the GeneraPDF DataSet configuration break the class's "Configura…" naming. One is an English "Configure…" that leaves out that its table is for third parties. The other is misspelled. Both should get consistent, accurate Spanish names so they are easy to find and read.

The class builds dtsCFD through a long series of private setup methods, and most are named Configura-something. Two stand out. ConfigureCuentaPredial is English, and it hides that the table it adds is "CuentaPredialTerceros" with a single string column "numero". ContructorNotatiosPublicos has two misspellings, and it is really a setup routine that creates ten tables in a fixed order, starting with NotariosPublicos. Behaviour does not change here. This is only naming. I am renaming these two rather than reworking the ten-table routine, because its documented partial-failure behaviour (a throw leaves the earlier tables, and a second call fails on "NotariosPublicos") should stay exactly as it is.

Because both methods are private, the only callers to fix are inside this class. ConfigurarVentaVehiculosUsados is followed by the notary setup in the initialization sequence, and the third-party block calls the predial setup. I will update both call sites. I will also grep for any other references, including reflection or string uses, which are probably absent. Other renames in the class, such as dtsHopedaje becoming dtsRespaldo, go along with this. No new test is needed beyond checking that it compiles and that the DataSet schema is unchanged, with the same tables and columns in the same order.